When an inspection result is saved with no description, error message or server description, the insert fails and the failure is only logged, so the record is lost. Missing text values should be stored as empty strings, so every result still gets recorded.

Right now the insert builds its parameters by assigning Description, ErrorMessage and ServerDescription directly to the SqlCommand parameter values. When any of these arguments is null, the parameter value is a C# null rather than DBNull, and ADO.NET then probably treats the parameter as missing and raises an error when the command runs. The existing comment already admits this: null arguments are not converted, and an insert that fails because of it is only logged. So a successful check that has no error text probably never reaches the table.

I could convert nulls to DBNull.Value, but that depends on whether the columns allow NULL, which I still need to check, and readers of the table might not expect NULLs. Coalescing to string.Empty always works and keeps the columns non-null, so I apply it to all three text parameters and update the comment to match. Status is left as it is. A test should insert with each of these arguments null and confirm that a row is written with empty strings in those columns.